The award flag for stages and tasks is stored once per user instead of once per stage or task. Calling SetStageAwardId for one stage changes what GetStageAwardId returns for every other stage, and the task award getters and setters behave the same way. In practice, collecting the reward for one stage or task makes all of them look collected, or resets them all. Each stage and each task should keep its own award flag for each user, and clearing stages or tasks should reset all of those flags to "0".

SetStageAwardId and GetStageAwardId take a stageId, but the key they build is only "User" + userId + "StageIsAward", so the id is ignored. SetTaskAwardId and GetTaskAwardId do the same with taskId and "TaskIsAward". Every stage, and separately every task, reads and writes one shared string. That is why collecting one reward changes the state of all the others. The getters write "0" when the key is missing and then return the stored text. That default is still correct once the keys are per id.

The parameters are already in the signatures, so the smallest fix that matches the rest of the per-user key scheme is to append the id to the key: "User" + userId + "StageIsAward" + stageId, and the same for tasks with taskId. Callers do not change. A combined value holding every stage's flag in one string, like the "0|0|0" stage records, would work too. It would mean parsing and rewriting the whole string on each update, for no benefit over separate keys.

StageClear and TaskClear are documented as resetting "the award flag". They now have to reset one flag per id, for stages 1 through stageCount and tasks 1 through taskCount. I still need to check their bodies. If they call the setters inside the existing record loop, they get the new keys for free. If they write or delete the old combined key directly, they need to change. I will update both doc comments to say the flags are per id. Saves already on devices keep the old combined key, which nothing reads after this change. Since the getters default absent keys to "0", every stage and task will read as not yet awarded until it is set again. I should decide whether that is acceptable or whether the old key needs migrating or deleting.

Tests should check that setting the award for stage 1 leaves stage 2 at "0", and the same for tasks. Different userIds must not affect each other. A getter called on an unset id returns "0". After StageClear or TaskClear, every id in the cleared range reads "0".